The transmitter configuration forms are full of casts that do nothing. Table and sensor limits such as FormTabel.MaxUpper, MaxLower and MinSpann, and the table's UnitNumber, are cast to decimal before use. Null format providers in string.Format calls are cast to IFormatProvider. This noise makes the range checks and label formatting harder to read and review. It also hides which conversions are real. I want these redundant casts gone across the forms, with exactly the same validation results, unit labels and sensor-limit texts as today.

In this form, two kinds of redundant casts show up again and again. The first is the decimal cast. It appears when PhysicalQuantity or AbsoluteTemperature is built from FormTabel.MaxUpper, MaxLower or MinSpann, and when the table's UnitNumber is wrapped. It also appears in the range checks, such as d > (decimal)FormTabel.MaxUpper, d - this.rangeLower < (decimal)FormTabel.MinSpann and the two decmiallimitLower comparisons. The second is the (IFormatProvider)null cast passed to string.Format when the sensor-limit labels are filled. Neither cast adds information for the reader, and both make the validation logic look more involved than it is.

These casts only matter if the compiler needs them, so that is what I have to confirm. Dropping a decimal cast is harmless only if the source property is already decimal, or is an integral type that converts implicitly to decimal. If any of these properties were double or float, the cast would be a real narrowing conversion. Without it the comparison or constructor call would either fail to compile or bind to a different overload. So I need to look at the declared types of FormTabel's limits and CustomTabel.UnitNumber, and at the constructor overloads of PhysicalQuantity and AbsoluteTemperature. If one of those types has, say, an int or double constructor next to the decimal one, removing the cast could quietly change which constructor runs. For the comparisons, an implicit widening to decimal gives the same result as the explicit cast, so the OutsideRange and SpanTooNarrow checks keep their exact boundaries.

For string.Format, I am passing a bare null as the first argument, followed by a resource string and the quantities. Overload resolution should still prefer the provider-first overload, because the second argument is a string and matches a string parameter better than an object one. That keeps the "null provider lets PhysicalQuantity format itself with its own unit" behaviour that the existing comment describes. I should check that the target framework has no extra first-parameter overloads that would make a bare null ambiguous. If one did, the build would tell me, and I would keep an explicit provider there. The calls that already pass temperatureUnit as the provider stay as they are.

I prefer removing the casts to the other option the code suggests, which is to move everything onto one helper or one explicit conversion point. The values already have the right types, and a helper would add indirection without changing any behaviour. The same cleanup has to happen in the other transmitter forms that repeat this pattern. Those include the UnitNumber wrappers, the FormTabel-based PhysicalQuantity limits, the ToString calls that cast temperatureUnit to IFormatProvider, the (int) cast on My330.MainFilter for the filter combo box, and the decimal casts before dividing sensor and table limits by 1000m. Each of those carries the same type question. In particular, the SelectedIndex assignment only compiles if MainFilter is already an int-compatible type. The PhysicalQuantity comparison that loses its casts only works if the DifferenceTemperature operands already have a usable comparison operator, which still needs a look.

Edge cases are mostly about overloads and about equality at the boundaries. A value exactly equal to MaxUpper or MaxLower must still be accepted, since the checks are strict inequalities. A span exactly equal to MinSpann must not trigger SpanTooNarrow. The thousandths division must stay decimal division. If the sensor limits were integers and the decimal cast were the only thing forcing decimal arithmetic, the 1000m literal would still keep the division decimal. I will still verify this, so that a value like 850000 comes out as 850 and not truncated.

A test should pin the unchanged behaviour. The sensor-limit and lower-limit labels should produce the same text for a table with known MaxUpper, MaxLower and MinSpann values. Upper and lower range inputs at, just inside and just outside the limits should give the same errors. The thousandths conversion should yield the expected decimals, including a negative lower limit.